The sensitivity-study view test only checks that the form opens and which controls sit on it. It never checks what the view shows after a sensitivity result file is loaded. So the result tree or the 2D table could be empty or wrong and the test would still pass. I want the test to load the sensitivity fixture and look at the tree of results. It should then pick a structure and a quantity the way a user would, and check the values shown against the varied parameter. That way a regression in reading or showing sensitivity results gets caught.

Right now the Sensitivity test opens the project and reads sensitivitaet.xml into a ProcessManager typed as KOSIM_SENSITIVITAET. It writes that as the final binary process file, switches to the Sensitivitaetsuntersuchungen mode and returns only the names of the form's top-level controls. The Fact asserts "form=FormSensitivitaet". That proves the view is built, but nothing about its content.

To check content, the written file has to look like what the engine produces. The fixture leaves many fields unset, and the engine's records always carry a value, either 0 or an empty string. So before writing, I fill every null cell with "" for string columns and with the default instance of the column's type otherwise. I also don't think the fixture carries the run count, which the view probably needs to know how many variants there are. So I set it to 3 with SetRechenlaufanzahl, to match the three varied volumes. I'd rather prepare the data here in the test than change the fixture. I want the XML to stay as small as it is, and this keeps the test close to what the real engine writes.

Next I drive the view as a user would. I find tV_Auswahl by name, searching recursively because it is nested. I list each root node with its children so the tree's structure is pinned down. Then I select RÜB 1 → VQue under the first root and call Application.DoEvents so the selection handler runs. After that I read the DataTable behind dGV_2D. Going through Controls.Find keeps the test free of private fields. The Single() calls make the test fail loudly if a node or control is missing or duplicated.

The Fact then asserts the child list under a root, "Summe - Mischwasserbauwerke, RÜB 1". It also asserts the VQue rows exactly: "100:5000 150:4200 200:3600". I anchor the first between ": " and a newline and wrap the second in newlines so a partial match can't pass. This pins down both the tree layout and the first two columns of the table, which hold the varied volume and the overflow volume.